The code that resets data-provider caches after applying a reference-file ("étalon") scenario checks the TVA and automatic-label roles by RoleEtalon names that do not match the names used elsewhere. Other files use TVA and LibelleAutomatique. Because of this mismatch, the code either fails to build or never clears the VAT and label caches. It should use the same role names as the rest of the module, so those caches are reset when the scenario includes those roles.

In the cache-reset method, each data family is cleared only when ListeRoleEtalon holds the matching role. The Comptes and Journaux checks already use the names the rest of the module relies on. The VAT check still tests RoleEtalon.TVAs and the automatic-label block still tests RoleEtalon.LibellesAutomatiques. Neighbouring code uses RoleEtalon.TVA and RoleEtalon.LibelleAutomatique, for example the visibility logic and the other cache-reset method. Across the module, role references are being aligned to one set of enum names. I'll rename these two checks to match. I won't add aliases to the enum, because duplicate members would keep the inconsistency alive.

Behaviour stays the same apart from which enum value each check compares against. The TVADataProvider is still cleared with Clear(). The section and category providers for the current file are still emptied together with ViderCache(). Other call sites may still use old role names, so I'll search the whole project for them. A test should apply a scenario holding only TVA, then only LibelleAutomatique. It should confirm that the matching caches are emptied and the unrelated caches are left alone.